The lobby code, and the other scenes, hard-code the same raw values in many places. These include the save-file name "l4dfps.bin", bare numbers for the game state and game mode (3, 0, and others elsewhere), and the rank server's reply IDs 1001–1004 in the message switch. Nothing but comments says what these numbers mean, and a typo in any copy of the file name would quietly write to a different file. I'd like each of these values named once and used by name everywhere. Behaviour, the save location and the server protocol must stay exactly as they are today.

The lobby startup checks for a save with IsHaveFile("l4dfps.bin"). It then loads the file or creates it, and ends by setting m_nGameState to 3 and m_nGameMode to 0. The rank save and the rank-registration handler each repeat the same file-name literal when they call SaveGameData. The reply handler switches on PHP.Instance.m_nMsgID with case labels 1001, 1004, 1002 and 1003. Only comments, such as the trailing "UpdateMaxScorerecord" and "Resistration", hint at what each label means, and 1003 has no comment at all. The same pattern shows up in other scenes. GameControl sets state 5, compares the game mode against 0 and 1, and loops to a bare 100 over the inventory. TitleScene sets state 1. Warning loads and saves the same file name.

The problem is duplication with no single source of truth. The file name appears in at least a dozen calls across several scripts, and state and mode numbers are only meaningful if you remember which scene assigns which value. I want to introduce named constants: SAVE.FILE for the file name; GameState.TITLE, LOBBY and PLAY; GameMode.STORY and UNLIMIT; and Protocol.RECV_RANK_ACK, RECV_RANK_UPDATE_ACK, RECV_RANK_REGISTRATION_ACK and RECV_RANK_REGISTRATION_NAK. I will substitute them in every place the raw value appears. The surrounding comments that cite "message 1002" or "Message 1004" should be reworded to use the names, so the text doesn't drift from the code.

One alternative is a small helper method that wraps the save call, which would remove the repeated file-name argument entirely. That changes call shapes in many files, though, and tangles the rename with a behavioural refactor. Plain constants keep every call site structurally identical and the change easy to review. For the message IDs, the switch needs compile-time constants as case labels, so the Protocol members probably have to be const int rather than static readonly fields. If GameState and GameMode become enums instead of int constants, m_nGameState and m_nGameMode in DataManager would need their types changed too. I still need to check how those fields are read elsewhere before choosing.

The values themselves must not change. SAVE.FILE has to be exactly "l4dfps.bin", or existing players' saves would no longer be found and a fresh account would be written over their progress. The lobby has to keep assigning state 3 and mode 0. The protocol constants must keep 1001 for the rank list reply, 1004 for the "more" reply that triggers a follow-up request and leaves the loading indicator on, 1002 for registration success, and 1003 for the registration failure path that reopens m_objRankRegistration. Any server-side or other-scene code that compares these numbers numerically has to see identical integers. Within each case the logic stays put, including the ordering where the rank name is saved only after the success reply.

Beyond this file, the other LobbyScene partial also needs the reward timers (300 for the random box and cash, 180 for gold) moved to named Contents values. GameControl's inventory bound and the remaining state and mode checks need the same treatment. I will search the whole project for leftover "l4dfps.bin" literals and bare state or mode numbers, because a missed copy would keep working but defeat the point.

A test should pin each constant to its current literal: the file name string, the state and mode integers, and the four message IDs. That way an accidental edit to a constant shows up immediately. It is also worth checking that a save written under the old literal still loads through SAVE.FILE. Finally, the reply switch should still route each ID to the same branch.